Pressing generate a second time while the garden detail generate screen is already generating is not handled cleanly. A repeated press should still charge elixir once, store a single crop, and return to the garden detail screen, with the wait counted from the latest press.

The current test presses CallGenerate once on Scene_GARDEN_DETAIL_GENERATE. It checks that elixir is still 500 after 2.9 seconds and drops to 380 by 4.0 seconds, with one wheel in Canister storage and the scene back at GARDEN_DETAIL. So the cost is taken when generation finishes, not when it starts. A second press during that window is never exercised. It probably starts a second generation, which could charge twice, store two wheels, or try to change scene twice. I want a repeated press to restart the one pending generation rather than queue another.

In the test I keep the scene in a local variable and press again after 1 second. Elixir must still be 500 at 2.9 seconds from the first press, because only 1.9 seconds have passed since the second. By 5.0 seconds, which is 4.0 after the second press, it must be 380, storage must hold exactly one wheel, and the scene must be GARDEN_DETAIL. The scene's generate handling still needs a look, so that a pending timer is cancelled or reset instead of duplicated.